The memo (bill) printout no longer builds against the updated reporting library and the reorganised application settings. Its wait-window option, its cell-border and text-casing options, and the way it reads the company's name, addresses and GSTN, DL and registration numbers all use names that have moved or been renamed. The memo should compile again and print exactly as before: the same company header, the same bordered heading and total rows, and the same proper-cased captions. Its wait window should match the one the credit-note and other invoice reports now use.

The memo report builds its page through a WinTable. Today it creates the table with the smallWind wait-window type, reads every company field through a bare Options.Company, sets cell borders with TopBottomBorder, TopBorder and NoBorder, and cases captions with eStrngCase.ProperCase. The report library and the settings have been reworked under it, so these references probably no longer resolve. The sibling reports are moving the same way: the credit note, the other invoice layout and the GST report all switch to WaitWind and read the company through BusinessData.Options.Company.

My plan is a like-for-like move to the new names, with no change to layout logic. Company name, Address1, Address2, tin, dl_no and reg_no all come through BusinessData.Options.Company. The heading row's twelve cells use TopBottom, the first summary row's eight cells use Top, and the value row's eight cells use None. I could add a local alias for the company object to shorten the lines, but spelling out the full path keeps this file in step with the other reports being edited. That makes the files easy to compare, and I won't create a second style.

One mapping needs care. Another report maps its old Title casing to ProperWords, but here the old option is ProperCase, and I map it to Proper. I need to confirm in the library that Proper gives the same result ProperCase did for "Gross Total" and for the variable headings topHeadingAdd and topHeadingLess. If it does, those captions keep their current look. Choosing ProperWords just because the other file does would risk a quiet change in casing.

The wait window is the one visible behaviour change. Moving from smallWind to WaitWind is deliberate, so all the reports show the same progress window. I still need to confirm that WaitWind exists as a member of WinTable.eWaitWindType and accepts the same constructor arguments (pg, 0).

Some edge cases stay as they are. The GSTN line still joins dl_no and reg_no.Trim with no separator, and it still mixes & and + for concatenation. I keep that text identical, since the change is about names and not output. reg_no.Trim will still fail if reg_no is Nothing, exactly as it does now. The "For " signature line keeps its Space(5) padding. Other code may still use the old border, casing or wait-window names or the bare Options.Company, so I will search the project for any leftovers. The shared Partial Class WIN may also have had an import or property that made Options resolve, and that needs a look too.

A test should print a memo and check several things. The header must show the configured company name, both address lines and the combined GSTN/DL/registration text. The heading row must draw top and bottom borders on all twelve columns. The totals caption row must draw only top borders, and the value row none. "Gross Total" and the add and less headings must keep their earlier casing. Gross Total must still show the sum of NetAmt, and the wait window must be the standard one.